On an expense order header, the fee-control type field behaves the wrong way around. When fee control is switched off (no value or 0), the type is marked required. When fee control is on, the type is locked read-only, so users cannot pick a type. The type should be read-only while fee control is off and required while it is on, and a test should lock this in.

In the FareControl rule, SetControlType checks whether ifarecontrolid is UFNull.IntValue or 0. In that branch it clears the type fields when editing and sets cfarecontroltype to Required. In every other case it sets the type to Readonly. The comment above it repeats the same backwards rule. That is plainly inverted: a type only means something when fees are controlled. The fix is to swap the two states and correct the comment. The clearing of ifarecontroltypeid and cfarecontroltype when control is off stays as it is, since it already matches "off means no type".

I also want a regression test that goes through the public GetCellEditState path rather than poking at the private method. It builds a minimal ExOrderHeader DataTable holding the columns the rule reads, plus the cfarecontroltype state column named with CellStateConst.State_Filed_Postfix. It wraps the table in a UFDataTable and asks FareControl for the state of row 0. The test should cover three cases: 1 gives Required, 0 gives Readonly, and DBNull gives Readonly. The DBNull case probably maps to UFNull.IntValue, so it exercises the null branch separately from 0. The test needs the SelsaRo.U8.Framework.DataModel namespace for UFDataTable.